The metadata classes that answer "which collections can hold children of this type" compare the requested element type against an AbstractVariable under the ServiceStudio.Model.Expressions.DataTypeProperties namespace. The variable base class that parameters derive from is ServiceStudio.Model.AbstractVariable. As long as these checks point at the wrong type, queries for variable children will not return the input and output parameter collections. Lookups for parameters held in those collections can then come back empty. These checks should recognise the correct variable base type in both the recursive and the direct form.

Each of the two metadata blocks in this file overrides two methods, GetCollectionsThatMayHaveChildrenOfType<Type> and GetCollectionsThatMayHaveChildrenOfTypeDirectly<Type>. Each method compares typeof(Type) against a fully qualified AbstractVariable. On a match it yields InputParametersCollectionMetadata and OutputParametersCollectionMetadata. All four comparisons name global::ServiceStudio.Model.Expressions.DataTypeProperties.AbstractVariable. Elsewhere, AbstractQueryParameter inherits from AbstractVariable inside namespace ServiceStudio.Model, so that name probably resolves to ServiceStudio.Model.AbstractVariable. That is the type callers pass when asking for variable-typed children. An equality test against the DataTypeProperties type therefore misses it, and the parameter collections are never yielded for it.

The fix is to point all four comparisons at global::ServiceStudio.Model.AbstractVariable, leaving the yielded collections unchanged. I keep the fully qualified global:: form to match the surrounding comparisons. A shorter name could resolve differently inside this nested namespace context. Switching to an IsAssignableFrom check would change which types match, well beyond correcting the target, so exact equality stays. Whether the DataTypeProperties AbstractVariable is still referenced anywhere, and whether it should stay, needs a look. The same wrong namespace may also appear in other metadata classes that list parameter collections, so I should search for it there.

A test should ask both metadata classes, through both the recursive and the direct method, for collections that may contain ServiceStudio.Model.AbstractVariable. It should expect the input and output parameter collections among the results. It should also confirm that traversing a model for AbstractVariable descendants reaches parameters stored in those collections.